Looking up how to reach a device is defined in two places under the same name, taking the same device ID but returning different column names. The device screens expect one set of names and the remote door command expects another. Which definition a caller gets depends on where it lives, and the two can clash. There should be a single lookup that returns a device's connection details under every name both kinds of caller read.

Right now this file's GetConnectDeviceBasicInfo selects from device by DeviceID and aliases the columns for the device screens: IDDevice, DeviceId, IDNo, DeviceIP, CommunicationKey, UseLatestPortForwarding, Authentication, DeviceMode and so on. Another class in the same namespace has a method with the same name and signature. It reads the same device row but aliases it for the remote door command: delFlag, devID, useMode from Enabled, commTimeout carrying the comm key, strIP, swDNS, swPort, strComPort, iBaudRate, iComAddress. If the two classes are parts of one partial class, that probably does not even build, and at best it is confusing.

I'll keep this copy and extend its SELECT with the door command's aliases, then delete the other one. One row carrying both sets of names lets every caller find its columns without a second query or a switch on who is asking. Renaming one of the two would only keep the duplication and the two queries would drift apart. The door-command expressions stay as they are: delFlag and useDHCP are always '0', and useMode is '1' only when Enabled = 1, so a null Enabled gives '0'.

DataTable column lookup ignores case, so the aliases must not collide that way. DeviceId and devID differ, and so do CommMode and commtype. I'm also removing IsControllerDoor from that other file, and IsIngressus and ReturnStringRosterType from two further files; I still need to search for any callers first. A test should fetch one device and check that both alias sets are present with matching values, and that an unknown ID returns an empty table.